The game's scene tests have several separate ways to restart the game on the server a test has already started. Login, ban and save tests use one helper. Friends and message tests use another. The battle and admin portal tests copy the build-and-wait steps inline. Each copy builds the scene, waits for the splash screen and sometimes makes its own temp device folders. The copies can drift apart, and the waits and failure messages differ from test to test. One shared way to restart on the same server or on a fresh one is wanted, so every test boots the same way.

Right now `GameScene.Boot` always stops any running `s_Server` and starts a new `GameServer.Server("admin")` on ports 1099 and 1088 before building the scene. It also fills in `PlayerPrefsPath` and `PersistentDataPath` under a fresh folder in the temp "game-tests" directory when the caller leaves them null. `BootToSplash` wraps it and waits up to 200 frames for `gui_splash(Clone)/btn1_playnow`. Tests that need a second start against the same server can't use either of these, because that would wipe the server's state. So `OneServer.Boot` here, `FacebookPlayer.BootOnTheSameServer` in the message tests, and inline code in the battle and admin portal tests each call `MainScene.Build` and wait for the splash themselves. The admin portal copy even waits for a looser path, plain `btn1_playnow`.

The cause is that there is no switch for keeping the server. I'll add a `sameServer` parameter, default false, to both `Boot` and `BootToSplash`. When it is set, the stop-and-start block is skipped and everything else runs as before. Other designs are possible, such as a separate `Rebuild` method or making `OneServer.Boot` public for everyone. A flag is better because it keeps a single code path, so the log reset, the default folders and the splash wait can't drift between first and later boots.

That also makes `OneServer.Device` redundant. It only made a fresh temp folder for prefs and data, and `Boot` already does the same when those paths are null. So a `new SceneOptions { FacebookUser = "100:Ann" }` is enough. There is one edge case. `Boot` writes the generated paths back into the options object. In the login test, reusing `device` for the restart keeps the same prefs and data, which is exactly what "the login is saved" needs. Where a test wants "another device", as in the save test and the second half of the guest-conflict test, it has to pass a new `SceneOptions` so it gets new folders. I'll keep that distinction explicit.

The other callers need to change too. In this file, every `OneServer.Device` becomes a plain `SceneOptions` and every `OneServer.Boot` becomes `BootToSplash(..., sameServer: true)`, and then both helpers can be deleted. In the ban, save and server connection tests, `OneServer.Device` and `OneServer.Boot` get the same replacement. In the friends test, `BootOnTheSameServer` is replaced and deleted from the message tests. The battle helper can collapse its first/else branch into `sameServer: !first`. The admin portal test can pass null options with `sameServer: true`. It then gets default temp folders instead of a `player` folder next to the assets, which should be fine because that player is meant to be new.

There's no separate test of the flag. The existing scenarios pin the behaviour down. Ann's friend's score and the cloud saves set through `OneServer.SetCloud` have to survive the restart. The banned user's unban has to be seen on the next login. Bo and Ann have to see each other's energy messages. If `sameServer` were ignored, those assertions would fail.